When I pick a true (RGB) colour in the setup properties dialog and save, the colour does not come back as the one I picked. The stored text is not in the form the colour reader understands, so an RGB choice is lost or misread. Chosen RGB colours should be saved so they load back unchanged, while ACI, ByLayer and ByBlock colours keep working as they do now.

Today AcadDrawingSource.ColorToString writes ACI colours as their bare index and sends every other colour, RGB included, through Color.ToString. ColorFromString expects RGB in a different form: a marker, then red, green and blue joined by a separator, both taken from StringTable. So an RGB pick is written in a form the reader probably cannot parse back. The existing test hides this. It accepts the colour dialog with its default black and compares props.Color against ColorToString of the same black, so it only checks that the writer agrees with itself. I keep Color.ToString for ByLayer and ByBlock and change only the RGB branch to write the marker and joined components, matching ColorFromString rather than teaching the reader a second format.

The test should check the round trip. In the dialog I set the last TextBox, probably the blue field, to 255. Mono's colour dialog only accepts a typed value after a key press, so I call its non-public OnKeyPress through reflection before setting Text. Then I assert that ColorFromString(props.Color).ToString gives "0,0,255". The layer, linetype, line weight and scale assertions stay as they are.